After a check is chosen on the terminal, the payment command started for it does not see the right payment step and transaction state. With loyalty on, the card should be asked for first; otherwise the flow should go straight to PIN. Today a payment started at once from the menu runs with stale values.

Right now the method stores the selected check in the session and clears LoyaltyCheck. It then runs ExecuteCommand with "PaymentNegative" for a refund, or "Payment" otherwise. Only after that call returns does it set PaymentSteps (EnterCard when IsLoyaltyEnabled, else EnterPIN) and set TransactionStates to Ready. If the payment command reads those values as soon as it starts, it sees whatever an earlier transaction left behind. Setting them afterwards also overwrites anything the command itself set.

The fix is to set both values before the refund/payment branch, so the started command finds them ready and its own changes are kept. Keeping the late assignment as well would undo the command's choices, so I move it rather than copy it. A refund gets the same step and state as a payment. Tests should cover card, cash and direct payments through a worker built from the script. They should check the amount sent to the terminal, what gets printed, and the next screen. I should also probably check that no payment command relied on the old late overwrite.